Several private fields and locals across the codebase break our naming conventions. Some private readonly fields are PascalCase, and some variables have misleading names such as a Calendar called `cbx` or a day/days unit string called `isCertainly`. This makes the code harder to read. Rename them to the usual camelCase, descriptive style without changing behaviour.

In the menu class, the injected settings view model sits in a private readonly field named `SettingsViewModel`. That PascalCase name looks like a property. To hide that, `ShowSettings` copies it into a local `settingsViewModel` before building the `SettingsWindow`. I am renaming the field to `settingsViewModel`, matching the other fields like `goToWebSiteViewModel`. The constructor parameter has the same name, so the assignment needs `this.` to target the field. With the field named that way, the local copy in `ShowSettings` adds nothing, and I am dropping it so the window's `DataContext` reads the field directly.

The same cleanup applies elsewhere: `Model` becomes `model`, and the update service field becomes `updateService`. In `VersionViewModel`, the constructor lambda that reads `updateService.IsUpdateAvailable` now probably resolves to the parameter, not the field. Both point to the same instance, so behaviour is identical. These are pure renames with no logic changes, so a compile and a check that the settings window still opens with its data bound is enough.